Several helper methods each write a .bat script into the sync root, but their file names don't match what they do. The service register/unregister scripts go into files named after menu registration, which can be mistaken for, or collide with, the real context-menu scripts. The copy-hook script is named after the menu too. Each script file should be named after the job it does.

The method that takes isRegister builds its script path under CommonContext.CommonPathItem.SyncRootPath. It uses "registerMenure.bat" or "registerMenuun.bat", and it generates the script with a StringBuilder only if File.Exists is false. MemoSpaceSyncCopyHook does the same with "registerMenuOpen.bat". Because the file is reused whenever it already exists, a name that overlaps with another helper's script could make one helper run the other's stale contents. The names are also misleading when someone inspects the sync root. I'll rename them to "registerServicere.bat", "registerServiceun.bat" and "registerCopyHook.bat" so each name follows its purpose. I'm keeping the existing path-building and existence check rather than restructuring them.

Old files with the previous names may still sit in existing sync roots and will simply be orphaned. I probably should check whether any cleanup code or other helper refers to the old names. A test should confirm that each helper creates and runs a file with its new name and that the files are distinct.